The camera controller reads the screen width and height in its field declarations, when the component is constructed. Unity rejects this or gives unreliable values at that point, so the rect rates can be wrong. They should be computed from the real screen size at runtime.

Right now cameraRectHeightRate and cameraRectWidthRate are set in field initializers that read Screen.width and Screen.height. Those initializers run when Unity constructs or deserializes the MonoBehaviour. Unity probably reports an error for calling Screen from a constructor, and even without one, the values are not the ones the game runs at. The setup method already computes mDevelopRate, and mScreenRate from Screen, just before it positions the camera. So I will leave the two fields declared but unset, and compute them there next to those values, using the same 640/1136 formulas.

One thing to check is whether any code reads these rates before that setup method runs. If something does, it now sees zero instead of a bogus value. A test should load the scene at a known resolution, confirm that no Screen-access error appears, and confirm that both rates match the formulas for that width and height.